When the user picks a page in the page list of a settings control, by clicking an entry or with Up, Down, Home or End, only the list's own highlight moves. The settings control that holds the list does not learn of the choice, so its selected page and its page events stay stale. A user's choice should select the page on the settings control itself. A list used outside a settings control should keep working as it does now.

Today OnMouseDown sets this.SelectedPageIndex to the index from ItemFromPoint, and the key handler moves the same property. The key handler only acts when items is non-null and non-empty, and Up and Down are bounded by 0 and items.Count - 1. That property belongs to the list alone. Nothing passes the choice up to the ZuneSettingsControl that owns the list, so its selection and page events never fire for user input. I want one private helper that walks up the Parent chain to the nearest ZuneSettingsControl and sets that control's SelectedPageIndex. If no such ancestor exists, the helper sets the list's own property as before. Hooking an event on the list and making the settings control listen would also work. But the settings control is probably already the owner of page state, so asking it directly keeps one source of truth. I still need to check that the settings control's setter updates the list through the plain property and not back through user input, or the two would loop.

The bounds checks stay the same, so the helper only ever gets valid indexes. Programmatic sets of the list's SelectedPageIndex are left untouched. A test should click a list entry and press Down inside a hosted ZuneSettingsControl, then assert that the control's SelectedPageIndex and page events follow.